Across the game, upgrade levels are read from PlayerPreferences.pp.upgrades using bare numeric indices. Examples are upgrades[7] for the extra-shield upgrade and upgrades[2] for regeneration speed. Nothing at the call site tells a reader which upgrade is meant, and a wrong number reads the wrong upgrade without any error. Every access should name its upgrade through the existing E_UpgradeType enum, and game behaviour and saved data should not change.

In the campaign start handler, maxLives is set to 3 plus upgrades[7], or to 4 plus upgrades[7] when themes[5] is owned. regenTimeLimit starts at 4*60 and is later reduced by 15 per level of upgrades[2]. The comments repeat those magic indices. Other code already uses E_UpgradeType, for example the TargetType case in UpgradeUIHandler and the AddShield and GateRotationDecreaser lookups in ResultsTests. So the mapping exists: 7 is AddShield and 2 is RegenerationSpeed. I'll cast the enum to int at each index and leave the array as it is. Switching to a dictionary or per-upgrade fields would also change the save layout and the serialized data, and that is a much bigger change.

The rest of the call sites need the same replacement. These include the CampaignMenuUIHandler debug logs, the Player logs (4 is SpeedDecreaser, 3 is GateRotationDecreaser), the GameUIHandler percentage readouts, MobileHandler's difficulty roll (6 and 8 are MoreDifficultMissions and its Hard variant), UpgradeUIHandler, and the tests. I should check that every other mapping agrees with the enum's ordinal values, because one wrong value would silently change a different upgrade. The comments should name the upgrades instead of the indices. The existing tests should pass unchanged once they use enum names. CampaignSelectedRegainsLivesForTimeAwayThenPicksTheScene still expects maxLives 5 and regenTimeLimit 210 with AddShield at 1 and RegenerationSpeed at 2. That pins down that the names resolve to the same slots as before.